In Extended selection mode, right-clicking the data grid at a row index that has no generated row crashes with a null reference. The right-click should instead keep the current selection, the same way header rows already do. Right-click state from an earlier press should also not carry over into later presses.

In ProcessPointerPressed, when the right button is pressed and SelectionMode is Extended, the code looks up the generated row with FirstOrDefault and reads .RowData straight off the result. When no generated row has that index, the result is null and reading RowData throws; the comment even says so. The condition that follows already treats a null rowData as "selected" and swallows the click, which is how header rows are handled. So the smallest consistent fix is a null-conditional read, so the missing row yields a null rowData. I prefer that to an explicit branch that falls back to base handling, because it would treat missing rows differently from header rows for no clear reason.

The method also never resets _rightClickPressedOnSelectedRow. It is probably set to true somewhere when a right-click lands on a selected row. If so, a later left-click, or a press in another selection mode, would still see the stale true. I will clear it at the top of every press. I will also reword the comment to say RowData is read as null rather than throwing.

Tests should pin down three things. A right-click on a row index with no generated row must not throw and must keep the selection. Right-clicking a selected row still keeps the selection. Any press that follows, such as a left-click, must see the flag cleared.